The payment integrations (ZenlenexPag PayFace, PenseBank, Safrapay, MyCredit, Mercado Pago, S2Pay) each label the tuples returned by CriarPreferencia, EstornarPreferencia and Registro_IniciarAutenticacao differently. The same slot is called Sucesso in one provider and retSucesso or Done in another. The signatures should agree across providers so callers depend only on element order and type, with no provider-specific labels. Behaviour should not change.

In this PayFace class, CriarPreferencia names its result elements txtCode, Base64TxtCode, DataExp, Sucesso and MensagemRetorno. EstornarPreferencia names its elements arqRetorno, Sucesso, EstornouAPI and xMsg. Other providers use other labels for the same positions. Mercado Pago has qrCode/DadosQrCode and ExecutarActionDevolucao. S2Pay has retTexto/retTexto1 and retStatus. The types and order already match. Only the labels differ, which makes the methods look like different contracts. These classes probably implement a common interface, and mismatched tuple names against it are a problem.

I could pick one canonical set of names and apply it everywhere. But the slots do not mean exactly the same thing in every provider. For example, the second bool of EstornarPreferencia is EstornouAPI here, retStatus in S2Pay and ExecutarActionDevolucao in Mercado Pago. A shared name would claim a meaning that does not fit all of them. So I am dropping the names and keeping plain positional tuples.

The method bodies return positional literals, so they are unaffected. The risk is any caller that reads a result by name, such as .Sucesso, on a concrete provider type. Those callers still need a look and should switch to Item4 (Item2 for EstornarPreferencia) or deconstruction. To verify, the solution must build, and the element order and types must stay identical for every provider.